When a connection attempt to a port that nobody listens on fails, it is not clear that the same connection slot can still be used. A caller should be able to retry on that slot and reach a listening device, without having to use a fresh slot.

Right now ConnectSucceedsOnlyWhereTheDeviceListens calls ConnectAll(2). Slot 0 connects to the device and slot 1 tries a closed port. That shows the return codes: 0 on success and 1 on failure. It never shows a retry on a slot after a failed attempt. The realistic case is a retry on the same slot, after a refused or timed-out connect. If the library leaves stale state behind, such as a half-open socket or a sticky flag, the retry could fail or IsConnected could report the wrong thing. Two separate slots would hide that.

So I rewrite the test around a single slot. I set NrConnections to 1, which the fixture probably uses for cleanup, and call Seed.Init(1, 4, 8) directly. The test connects slot 0 to ClosedPort() with a 200 timeout and expects 1, with IsConnected(0) false. It then connects slot 0 to Device.Port with a 1000 timeout and expects 0, with IsConnected(0) true. If the retry fails, the connect path in the library probably needs to reset the slot's state after a failure. That still needs a look.